In the shared helper class in GALRANIA.Common, some names read badly and slow down anyone maintaining it. The batch method `BatchSheeNumber` has a typo and does not say what it returns. The loop variable in `CopyDirectory` is called `fileSystemInfo` even though it holds a path string. The clipboard header writer also uses a pointless temporary for the label. The wanted outcome is clearer names with behaviour left unchanged.

This is a pure readability cleanup. `CopyDirectory` creates the destination, then loops over `Directory.GetFileSystemEntries(sourcePath)`, which returns path strings. The loop variable is named `fileSystemInfo`, which suggests a `FileSystemInfo` object, so I rename it `entry`. The recursion into subdirectories and the `CopyFile` call for plain files stay exactly as they are. In the clipboard serialization block, `settings.Label` goes into a local `label` that is only written once, so I pass `settings.Label` straight to `serializer.Write`. The order of writes stays the same, and so does the serialized output.

`BatchSheeNumber` loops over the documents in the batch and adds up into `sheets`, so it returns a sheet count, not a number. I rename it `BatchSheetCount` rather than just fixing it to `BatchSheetNumber`, because "Number" would still be misleading. The method is internal, so every call site in the assembly (and any InternalsVisibleTo friend assemblies, if there are any) needs updating. I still need to find and check those callers. Existing tests that copy a directory tree and serialize settings should still pass unchanged. A test for the renamed method could pin down that it sums sheets across all documents.